The meeting switch panel gives other code no way to follow it. Nothing is told when the switch is clicked or when it has called the meeting, the switch's button has no public entry point for a press, and the panel has no standard way to close itself afterwards. Tutorials and other panels need these hooks to react to the switch, and the panel should close like the other task panels do.

Today the panel keeps only private state: the serialized remaining and meeting texts, holdingLever and switchUsable. Outside code cannot observe a click or the meeting being called. I am adding PanelClick as a plain System.Action so that listeners can be replaced wholesale; the summary points to OnDestruction for that, which still needs a look. PanelComplete is a UnityEvent so that it can also be wired in the inspector. For presses, the button calls a public PressSwitch, which only sets holdingInput. The flag is meant to be cleared every physics step, so I need to check that the fixed-step logic actually reads it and resets it, or a single press could persist.

For closing, I am reusing TaskPanel.DEFAULT_CLOSE_DELAY through Invoke on ClosePanel, which deactivates the GameObject. This keeps the timing the same as the shared panels instead of hard-coding a new delay. Tests should check that a press leads to a click notification, that PanelComplete fires once when the meeting is called, and that the panel deactivates after the default delay.